The helpers behind the vector of _bstr_t values in Module1 are called by short, meaningless names: the one that empties the container's iterators, the ones that copy-construct, bulk-copy, copy-assign and release ranges of elements, the symbol-record copy, and the std::exception destructor that runtime_error and range_error teardown use. Reading the tidy path or the copy path means looking up each callee to learn what it does. Every one of these helpers should carry a name that says what it does, and its behaviour and call sites should stay exactly as they are.

Today the container's tidy routine, which appears twice, checks whether the first-element pointer at offset 0 is non-zero. If it is, it calls gct on the container base, then dxc over the range from offset 0 to offset 4 using the allocator at offset 12, then deletes the storage. After that it zeroes the pointer. dxc releases each element and nulls its slot. dxa forwards to dxe with the allocator at self + 12. dxe walks the source four bytes at a time and calls dww for each slot. dww copy-constructs one element through dtt inside an exception-tracking try/finally. dxd copy-assigns and skips self-copies. RuntimeErrorDestruct, and RangeErrorDestroy elsewhere, tear down through gdc. The logic is fine. The trouble is that none of these names tells a reader anything, so every call has to be looked up.

I want to give each helper a name that says what it does. gct becomes OrphanAllIterators, and its doc comment already says there is nothing to orphan. dxc becomes BstrRangeDestroy, dxd BstrRangeCopy, dxa BstrVectorUninitCopy, and dww BstrAllocatorConstruct. dtt becomes SymbolInfoCopyConstruct, since it copies a symbol record by sharing its leading _bstr_t. gdc becomes DestroyStdException. The bodies stay as they are: same offsets, same argument order, same zeroing of the pointer after the delete.

I could add descriptive wrappers that forward to the old names and leave the short names in place. That would keep two names for each operation, and readers would still meet the short ones at call sites. Module1 is a partial class spread over several files, so a straight rename is cleaner. It does mean every definition and every caller has to move together, or the build breaks. The definitions of gct, gdc, dtt and dxe and the RangeErrorDestroy caller live in the other files, and they change at the same time.

The one place that needs care is dxe. Its natural name, BstrUninitializedCopy, is already taken by the overload that takes BstrVectorIterator arguments and a BstrAllocator pointer. So I make the pointer version a second overload of that name rather than inventing another one. The iterator overload then calls BstrUninitializedCopy with _First._Ptr and _Last._Ptr, which are _bstr_t pointers, a std.ly pointer, the literal 0 and the tag. That argument list only fits the raw-pointer overload, so it should resolve there and not back into itself. Still, I want to check that carefully, because a mistake here would mean unbounded recursion rather than a compile error. BstrVectorUninitCopy passes the same six-argument shape, so it resolves the same way.

I also need to search the whole project for any remaining references to gct, gdc, dxc, dxd, dxa, dxe, dww and dtt. That includes comments that name them, like the ones elsewhere that already mention the message-map helpers by their old names. A name that is left unchanged either fails the build or, in a comment, misleads the reader. The ffc and fgt calls that OrphanAllIterators and DestroyStdException forward to stay as they are for now.

Since nothing should change at runtime, a test should check that behaviour is identical. Build a vector of _bstr_t, copy it, assign over it including a self-assignment, and destroy it. The reference counts should balance, with each BSTR freed exactly once. After tidy the pointer at offset 0 should read zero. Copying through the iterator overload should return the advanced destination pointer and not recurse. Destroying a runtime_error and a range_error should still release an owned message.